The print preview dialog shows a document's rendered text, but confirming it prints nothing. PrintPreviewObject only runs the dialog and ignores its response. When the user accepts the preview, the same text should go through the standard GTK print dialog to a printer. Long documents need to run over as many pages as required rather than being cut off.

Right now PrintPreviewObject builds a PrintPreview for the document, calls Run, and throws away the result, so the preview is a dead end. Render already produces the document text that the preview shows. I want an Ok response to print exactly that text. A static Print(document) on PrintPreview can reuse Render and run a PrintOperation with PrintOperationAction.PrintDialog, parented to TopWindow. Since it returns the PrintOperationResult, a caller can look at the outcome later. A small private subclass of PrintOperation is the lightest way to lay out plain text. It needs no rich formatting, just lines split on '\n' after trimming trailing whitespace.

Pagination is the part that needs care. In OnBeginPrint I measure one line's pixel height with a Pango layout from the print context. From that I work out how many lines fit between the top and bottom margins, with the unit set to points. linesPerPage is clamped to at least 1, and so is the measured height, so an odd context can't give zero or a divide-by-zero. NPages uses ceiling division. OnDrawPage takes that page's slice of lines and draws it at the margin. Long lines are not wrapped, which is probably fine for now. A test should pin down the page count, for example that one page's worth of lines plus one more gives two pages. It should also check that a cancelled preview does not print.